When a package validator's PVT check produces an ErrorReport, its messages never reach the application log, so diagnosing a failed or suspicious package is hard. Each reported message should be written to the diagnostic log. Errors should be logged as errors and everything else as warnings.

The validator class in this file deals with an ErrorReport from the PVT tooling. Nothing here turns that report into log output, so its messages are probably only surfaced to the caller, if at all. I want a small extension method on ErrorReport that walks report.GetAll() and writes each Message's text through NuLogger.Write under LogCategories.Diagnostic. The severity follows item.type: pvtERRORTYPE_ERROR maps to TraceEventType.Error, and any other type falls back to Warning. Each call site then becomes a one-liner instead of repeating the loop wherever a report is handled.

I'm putting it in a separate internal static class in the same namespace so it stays out of the public surface and doesn't clutter the validator class. An empty report should log nothing. Messages with unknown types must degrade to warnings rather than be dropped. I still need to check that the call sites actually use the method, and that TraceEventType's System.Diagnostics namespace is imported. A test should pin down the error/warning mapping and confirm that every message is written.